LoadControlMapping, which inverts the TreeDetailsToSiteTreeViewMapping control mapping, uses the terse names r and rtn. They say nothing about what the variables hold, so the method is harder to read than it should be. Give them descriptive names and leave behaviour unchanged.

The method resolves TreeDetailsToSiteTreeViewMapping from the Injector and takes its ControlMapping, calling it r. It builds a new ControlInfoDictionary called rtn and fills it by walking the indices of Keys. Each value becomes a key and each key becomes its value. The intent is an inverted mapping, but r and rtn hide it. I'll rename them to mapping and controlMapping so the source and the result read plainly. Other refactors are tempting, such as replacing the ElementAt loop with a direct enumeration of the pairs. I'm leaving those alone so this stays a pure rename with no change in behaviour.

The existing comment names the real edge cases, and they stay as they are. The method relies on Keys and Values enumerating in matching order, and a value that appears twice makes Add throw. The locals are the only thing to change. A test should pin down that each original value maps back to its original key, and that a duplicated value still throws on Add.